Three problems in how player data is loaded and updated. The furthest unlocked Another World is not restored at load, so that progress appears to reset between sessions. An equipped weapon's attack speed is counted twice in the hero's stats. The screen should show the hero's speed plus the weapon's bonus once. Adding a very large amount to gold, stone, key, ether, awakening stone, potion or soul can wrap past int.MaxValue and corrupt the balance. Each should instead stop at the 2,000,000,000 cap, as the existing comment already promises.

The load routine reads awStone, deathCount and deathStageNo from PlayerPrefs but never reads openAnotherWorldNo, so that field keeps whatever value it holds at load time. I will read it next to the others, with the field's current value as the fallback. A player with no saved key then keeps the existing default instead of getting 0. The save side probably already writes this key, but that still needs a look, or the load will always fall back.

In the equipment stat routine, each weapon's AttackSpeed is summed into atkSpd and then added to unitData.AttackSpeed. The new test expects the popup's ASpd label to show the pre-equip AttackSpeed plus the weapon's AttackSpeed once, formatted to one decimal. That points to the bonus already being applied somewhere else, probably in InitHeroLevelStat or where AttackDelay is used, so this sum counts it a second time. The fix is to drop atkSpd entirely, not to rework the other path. Attack, defense and HP stay summed as before, and AttackDelay is still taken from the last weapon found. I should confirm where the single remaining speed bonus comes from, so I know the label matches the stat actually used in combat.

The currency setters check `gold + n > 2000000000` before adding. When n is large enough, that sum itself overflows int and wraps negative. The check then fails and the add goes ahead, leaving a corrupted balance. Rewriting the test as `n > 2000000000 - gold` keeps the arithmetic in range: the balance is kept between 0 and the cap, so the subtraction cannot overflow. It also gives the same answer as before for every in-range input. A negative n never passes it, so the existing floor-at-0 branch still handles spending. I apply the same pattern to stone, key, ether, awStone, potion and soul. Tickets stay uncapped, per the comment. Casting to long would also work, but the rearranged comparison is smaller and matches the comment's intent.

Tests should pin down three things. First, the ASpd label equals the prior AttackSpeed plus the weapon's AttackSpeed, as the equipment test now asserts. Second, adding something like int.MaxValue to a near-cap balance lands exactly on 2,000,000,000, and the comment's own example (1,999,999,000 plus 5,000) still holds. Third, openAnotherWorldNo survives a save-and-load round trip.